The tree context menu misbehaves in three places. On a dashboard, "Open Dashboard Designer" opens the viewer and "Open Dashboard Viewer" opens the designer. When several columns are on the clipboard, "Import From Clipboard" does not appear on the node that holds that multi-column selection. When AL models are on the clipboard, the simple import entry appears on AL model nodes instead of on tables, and the import submenu appears on formulas instead of on AL models. Each menu entry should do what its label says and appear on the node types where that paste makes sense.

In the dashboard block of the menu-building code, each label points at the other handler. "Open Dashboard Designer" calls ViewDashboard and "Open Dashboard Viewer" calls EditDashboard. The fix is to swap the two handlers and leave the labels, tags and images alone. That is less risky than renaming the labels, because users already know the labels.

In the columns branch, the check accepts a Table or a BinarySerializableList<Column>. The tag the multi-column item actually carries is probably an ArrayStringDictionary<Column>, which matches the ArrayStringDictionary<ALModel> used in the AL branch. If so, the type test never matches a multi-column node, and "Import From Clipboard" never appears there. I will test for ArrayStringDictionary<Column>. The comment above the check still names BinarySerializableList<Column>, so I need to confirm which type the multi-column item really stores and then make the comment agree with the check.

The "CollectionOfAL" branch offers the flat "Import From Clipboard" item on ALModel nodes and on ArrayStringDictionary<ALModel> nodes. It offers the submenu only on Formula, which seems unrelated to AL content. A Table is the natural container to paste AL models into, so I will offer the flat item on Table and ArrayStringDictionary<ALModel>. The submenu, which probably lets the user choose where to place the paste relative to an existing model, goes on ALModel. As a result, Formula nodes will no longer get any entry from this branch, and ALModel nodes will no longer get the flat entry. I also need to check that InsertItemFromMenu, and the submenu's handlers, accept a Table tag and an ALModel tag in this branch.

Tests should cover four things. Each dashboard menu item must invoke the handler that matches its label. With column clipboard data, the import item must appear for ArrayStringDictionary<Column> and for Table. With AL clipboard data, a Table must get the flat item, an ALModel must get the submenu, and a Formula must get neither.